The private cache fields in HadControl have placeholder names such as firstSource, cacheFour and legRecords, and a couple of them, such as cacheOne and cacheThree, say nothing about what they hold. This makes the join passes and the tests that reach into those fields hard to read and easy to get wrong. The fields should carry names that say what each one holds: the RPSS stay records, the stay references, the sequence references and so on. Behaviour must not change.

HadControl keeps its loaded data in untyped object fields, and the join passes cast them at each use. firstSource is the Ordering.FullRecord array of stays that every pass starts from. cacheFour is the Keys.LineRecord array that the line joins pair with. legRecords is the Details.CompactRecord array that the sequence-detail joins use. The cleanup in the finally block also nulls cacheOne and cacheThree. Nothing in these names tells a reader which cast belongs to which field. I am renaming them to rpssRecords, stayReferences, sequenceReferences, traRecords and rapssRecords, which match the domain of the data each one holds.

The types stay object and the casts stay as they are, so I am doing a pure rename rather than also typing the fields. Typing them would be a larger change and would alter how things are loaded. I have to update every reference: the field declarations, every join and group pass, the comments that mention the old names, and the finally block that clears them all. In the same file, the summary mappings in GetSex and the stay builder should read the properly named members NOSEQ_SEJ_ENT, NOPAT, DELAI and CODRET instead of the generic Total, Description, Count and Period.

The tests reach the fields through reflection by string name, so the compiler will not catch a stale name there. In this test file I need to change the Get and Set calls for firstSource, cacheFour and legRecords in both the LoadData test and the Run helper. The existing assertions should stay the same and keep pinning the loaded counts, header, dates and opening dates. That confirms the rename is wired correctly and changes no behaviour.